Mouse-wheel scrolling in this control is inconsistent with the scrollbar: the bottom stop can differ from the one the scrollbar enforces, and touchpads or smooth-scrolling wheels may not move the content at all. Wheel scrolling should match the scrollbar's own range and behaviour.

The control overrides OnMouseWheel. When ucsRight is visible, it moves ucsRight.Value by whole notches, using e.Delta / 120 times SmallChange. It clamps the result to Maximum minus LargeChange, then invalidates. The clamp just above uses Maximum minus pageHeight instead, so the two disagree whenever LargeChange and the page height differ. The integer division also truncates any delta smaller than 120 in magnitude to zero, so high-resolution wheels and touchpads do nothing. I suspect the wheel is probably also handled somewhere else, by ucsRight or a handler in this class, so this override may stack on top of it. That still needs a look.

Fixing the clamp and the division inside the override would still leave two paths that can drift apart. So I am removing the override entirely and relying on the existing scroll path, which I still need to confirm covers the wheel. A test should check that one notch moves the content as far as the scrollbar's own step does. It should also check that the content stops at the same bottom limit as the scrollbar, and that fractional deltas still scroll.